The cut-result and cut-geometry classes have meaningless numbered names (FentavanGClass129, FentavanGClass92), so FentavanManager and the code around it are hard to read and navigate. Give them descriptive names across the codebase without changing behaviour.

FentavanManager builds one cut-result object and one summary-geometry object in its constructor, stores them in cutResult and resultSummary, and hands them out through method_25 and method_26. Their field names already say what they hold, but their types are FentavanGClass129 and FentavanGClass92, which tell a reader nothing. The first holds a list of cut-line elements and lazily builds a drawing in method_17. The second holds groups of lines. I rename them to CutResult and CutGeometry, and the element type FentavanGClass130 to CutLineNode.

This is a pure rename, so I update every reference in the same pass. That covers the manager's constructor, its fields and return types, and the CutPlanNest field and accessors. It also covers CheckCutLine and CheckPartCuts, ElementList, method_35's cutLines parameter, and InitOptimizeData. Anything still using the old names probably fails to compile, so a full build is the check. No behavioural test is needed beyond the existing ones still passing.